Minimap markers carry a colour tint setting we don't want to maintain, and their registration does extra duplicate checking. A marker should be defined only by its sprite and size, with plain registration, so the minimap code stays small and easy to follow.

Right now MapMarker exposes markerColor, and the header comment describes the marker as tinted by it. Awake only adds the marker to mapMarkerList if the list doesn't already contain it. Awake runs once per component instance, so that check can never catch anything and just costs a linear scan. OnDestroy takes the marker back out. I'll drop the field, reword the comment to say the marker is drawn with markerSprite at markerSize map units, and make Awake add unconditionally.

MapCanvasController is being simplified alongside this. It now builds each image inline and sets only the sprite and the size from markerSize, so nothing reads the tint any more. I still need to check whether any other script, prefab or scene sets markerColor. Serialized values would probably just be dropped, but code that assigns it would stop compiling. A test should pin down that after one activation frame the MarkerGroup has exactly one child per active marker, with no duplicates. It should also check that each image sits at half the ground-plane offset, clamped to the radius of 50.